The player proxy now logs the local player in when it starts, and it can ask the server to reload the player's meta data later. Both go through the login controller, but today the controller offers no way for a client to send either request to the server. The login command and the update-player-data command also have no registered handlers, so the server has nothing to dispatch them to. Login and data refresh need to arrive on the server with every argument intact. On a host they should still work locally.

LoginController already has the two server-side commands, CmdLogin and CmdUpdatePlayerData, and the reconnection path at the end of the class binds an existing controller to the proxy. What it lacks is the networking plumbing. The server has no delegate registered for either command. The client has no method that serializes the arguments and sends them. PlayerProxy.OnStartLocalPlayer and PlayerProxy.UpdatePlayerData expect to call such senders on the controller. Without them the proxy cannot reach the server at all, and a client that sent the message anyway would find no handler on the server.

I'll add a region to the class that does both jobs. Each command gets a fixed integer id: 383740167 for login and 1157691248 for update-player-data. A static constructor registers an invoke delegate for each id against typeof(LoginController) and calls NetworkCRC.RegisterBehaviour("LoginController", 0). Each invoke delegate checks NetworkServer.active and logs an error if it is false. Otherwise it casts the behaviour to LoginController and calls the real command with strings read from the reader. Login reads six strings and update-player-data reads four. The sender methods do the reverse. Each builds a NetworkWriter, writes (short)0 and then (short)5, writes the packed command id and the NetworkIdentity's netId, then the string arguments, and sends through SendCommandInternal on channel 4. I'll keep this hand-written and explicit rather than adding a general dispatch, because it matches how the rest of the networking layer addresses commands by id.

The order of the arguments matters most. The reader calls are positional, so the sender has to write sessionToken, gameSessionId, playerSessionId, clientSessionId, and for login also clientGameVersion and clientApplicationPlatform, in exactly the order the command signature takes them. If two of these get swapped, the session token and the session ids end up in each other's places and nothing complains.

There are two boundary cases in the senders. If NetworkClient.active is false, the method logs "Command function ... called on server." and returns. If the object isServer, as on a host, the sender calls the command directly instead of serializing, so a host player can still log in. Bots get a proxy without a client connection, so they should not go through this path. That is worth confirming in the bot login flow. The invoke side mirrors this: a command arriving where the server is not active logs an error and does nothing.

A test should check that each sender round-trips. Write through the sender, read through the matching invoke, and assert that the command receives the same six or four strings in the same order. It should check that the host path calls the command directly without sending anything. It should also check that a call with no active client only logs and sends nothing. Finally, I'll make sure the ids used when sending match the registered ones, so the server actually dispatches login and update-player-data.